Every removal routine in BelraTro catches exceptions and stores the message text in a local string. Each routine names that string differently: SubCommands_Exist, outp, erro, t, windowTitle, str_TextBox1_Log, StringTextLog and others. Some of these names are misleading. SubCommands_Exist is not an existence flag, and windowTitle has nothing to do with a window. Anyone reading or changing the error handling has to work out what each variable holds. The local that holds the caught exception's message should have the same clear, descriptive name in every routine.

In this file, each of the four context-menu methods declares a local string, SubCommands_Exist, next to DesktopContextMenu_Power_Exist and the Exception ex. Its only use is inside the catch block, where ex.Message is appended with +=, and then RemoverApply_Error runs. Nothing reads it afterwards in the lines I'm touching. The name suggests it tracks whether sub-commands exist, but it only ever holds an error message. Other removal routines have the same pattern under other names, so the confusion is project-wide, not local to this file.

I'll rename the variable to errorMessage everywhere rather than delete it. Deleting it looks tempting because it appears unused, but the collected message may be a useful hook for later reporting. A rename is also purely mechanical. It keeps behaviour identical, including the += concatenation and the position of RemoverApply_Error. I'm not touching DesktopContextMenu_Power_Exist, because it is a separate variable and outside this cleanup. In the iSCSI service routine, errorMessage already names the Exception. There the exception becomes error, the catch parameter becomes ex, and the string takes errorMessage, so the name consistently means the text everywhere.

Edge cases are limited to name collisions. The new name must not shadow a field or clash with another local in the same method. I should check that the form class has no errorMessage member that these locals would now hide. No behaviour changes, so tests only need to confirm that the project builds and that a forced exception in a routine still calls RemoverApply_Error and still advances progress as before.